The UI tests drive menu commands in inconsistent ways. Some call the click handler directly by name. Some press a keyboard shortcut. Others spell out the same field-lookup-and-click sequence again each time. Tests should open menu items the way a user does, by clicking the item, so the wiring between item and handler gets exercised. This should work the same way everywhere and be short to write.

Right now a test reaches a menu command in one of three ways. One is app.Modal or app.Click with a handler name such as "saveToolStripMenuItem_Click", which calls the method and bypasses the menu item entirely. Another is app.Key with a shortcut. The third is writing out app.Do( () => app.Field<ToolStripMenuItem>( name ).PerformClick() ) inline, and Paste repeats the field lookup and PerformClick, without Do, inside its Modal call. Calling the handler directly means a broken or missing event subscription would go unnoticed. The inline form is noisy and easy to get slightly wrong. I'm adding a Menu( item ) helper on App that wraps Do around the field lookup and PerformClick. Every menu-driven call site except the Ctrl+S save test and one app.Click( "newToolStripMenuItem_Click" ) switches to it, Paste included. Modal already accepts an action, so modal menus become app.Modal( () => app.Menu( ... ), answers ).

Wherever a test goes through the menu and not the handler name, the name changes from "fooToolStripMenuItem_Click" to the field name "fooToolStripMenuItem". Get that wrong and the field lookup fails. One edge case is that PerformClick probably does nothing on a disabled item, so a test that expects an effect has to make sure the item is enabled first. The preview test used Ctrl+B and now clicks previewInBrowserToolStripMenuItem, but it still has to tolerate the Win32Exception from shell execute on Mono. I keep app.Key for the Ctrl+S save test, because that one is about the shortcut on purpose. The existing assertions stay as they are and should pass unchanged.